When a device's time zone is set from a zone whose daylight-saving rules have changed over the years, the device gets the oldest historical rule instead of the one in force now. For example, a zone that moved the start of summer time from April to March leaves the device on standard time in late March, so it shows the wrong local time. Devices should get the current rule. A zone whose daylight saving has ended should get no DST part at all.

Today `GetActiveDstRules` returns every adjustment rule from `GetAdjustmentRules()`, and the DST offset code takes `rules.First()`. `GetAdjustmentRules()` probably lists rules in chronological order, so that is the earliest, long-expired rule. For a zone with a 1990–2006 rule (first Sunday of April) and a 2007-onward rule (second Sunday of March), the device gets the April rule and treats 20 March as winter time. The second-key DST name is also parsed unconditionally. So a zone whose DST has been abolished would still get a DST name, while its rule data is no longer meaningful.

I'll narrow `GetActiveDstRules` to the last rule, kept only if its `DateEnd` is on or after `DateTime.Today`. An open-ended rule ends at `DateTime.MaxValue.Date`, so it passes. Because both the offset and the date-string paths go through this helper, they should both pick it up. Those paths probably already return an empty string when the list is empty, but that needs a look. `secondKey` must apply the same check so the DST name is dropped when no rule is active. I'll also reword the comment about which rule is used. The test should set a UTC-5 zone with the two rules above to 2025-03-20 12:00 UTC and expect a local reading of 08:00.